Editors and compilers need to pass a loaded document around together with the url it came from, as an XmlDocumentWrapper object. Today XmlDocumentWrapper is a static helper and cannot be instantiated. Existing callers of document.SaveAsXhtml(url) must keep compiling and behave the same.

XmlDocumentWrapper is a static class today. It holds the TorbeTra namespace and the load and save helpers, and SaveAsXhtml is an extension method on XmlDocument. I want instances of the same type that carry a Document and a SourceUrl, so the class cannot stay static. I make it a partial, non-static class and put the constructor and the two properties in a separate file. Adding a new wrapper type would leave two names for one concept, so I extend this one instead.

C# only allows extension methods in a static class. SaveAsXhtml therefore becomes a plain static method, and a small static extensions class keeps the document.SaveAsXhtml(url, encoding) form by forwarding to it. Any other method in this file declared with `this` would break the same way, so I still need to check the rest of the file. Static calls such as XmlDocumentWrapper.Load(document, url) are unaffected. Tests should cover three things: the extension and the static call give the same XHTML output, the encoding argument is passed through, and a constructed wrapper returns the document and url it was given.